The shared cable-laying types — LayingKinds, TkSection, TrenchSegment, LayingCondition and AmpacityAnswer — live in the Ixdavel.Core.CoreLabels namespace. That name doesn't say they belong to the cable-line (KL) domain, and it suggests "labels" rather than domain logic. Move them under a KL-specific core namespace. Every consumer, including the LayingMark parser, must keep compiling and behave exactly as before.

LayingMark's parser builds a mark from a split string. It normalizes the kind field, p[4], through Ixdavel.Core.CoreLabels.LayingKinds.Normalize. The other fields are unaffected: the bundle count defaults to 1 unless a positive integer is given, and there are fallbacks for the single-layer flag, pipe, tag and closed. Once the LayingKinds helpers move to Ixdavel.Core.Kl, this fully qualified reference no longer resolves. So the only thing I change here is the namespace prefix. Normalize is called with the same argument, and the parsing logic stays as it is.

I keep the fully qualified form rather than adding a using directive, to match how the other call sites name it. Every CoreLabels reference across the Acad code has to switch. That covers InEarth, InPipe, Title, the TkSection and TrenchSegment parameters, and the tuple list type. A leftover "using Ixdavel.Core.CoreLabels" anywhere probably breaks the build, so I still need to search for one. A test should round-trip a serialized mark and confirm its Kind comes out normalized exactly as it did before.